When a user accepts the section 16 SPK consent, the app moves on to the next section even if the server never saved the consent. It should move on only after the server confirms the save. Otherwise it should tell the user and let them retry.

Today BtnSubmit_Clicked checks chk1.Checked and awaits http.RequestJSONObject against the "SetujuSPK" endpoint with UserId and bagian=16. It then throws the reply away and goes straight on to the wait dialog and the modal push of the next section. The only gate is the local checkbox, so a failed or rejected save on the server looks exactly like a successful one, and the user's progress no longer matches what is stored.

I plan to keep the reply, cast it to string, and compare it to "1". That seems to be the success value the endpoint returns, since the request asks for typeof(string). If it is anything else, including null from a failed call, I show a DisplayAlert ("SPK Online", telling the user the consent was not saved and to try again) and return before navigating. Returning leaves the page as it is, so tapping submit again retries.

I put the check before the wait dialog so no dialog is left open on failure. Whether RequestJSONObject throws on network errors, rather than returning null, still needs a look. A test should confirm that navigation happens only when the reply is exactly "1", and that the alert shows in every other case.